ListAction, the row-state marker for detail lines, is spelled inconsistently across the production module. New rows are marked New, Add, Create or Insert, changed rows Edit, Modify or Update, and untouched rows Normal, Unchanged or None. Services check for one spelling while view models and tests set another. One set of names should be used everywhere so that a row's state means the same thing wherever it is read.

This test helper builds a manufacturing step and marks the step, its process attribute and its BOM consumption line with ListAction.New. Elsewhere in the module the same idea goes by Add, Create or Insert. Changed rows go by Edit, Modify or Update, and untouched rows by Normal, Unchanged or None. The QualityValue service tests for New, the conformity code tests for Create and Modify, and the dialogs compare against Insert, Edit and Delete. Because each place picks its own spelling, what one side writes may not be what the other side checks for. I am settling on Insert, Update, Delete and None. Insert, Update and Delete already map directly onto the DAL calls, and None reads naturally as "leave this row alone." Keeping the old names as aliases would only let the drift come back.

Every setter and comparison has to change together: the services, the view models (including SetInitialization and the "data changed" guard), the tests and the comments. Any leftover use of a removed name should show up as a compile error, so probably nothing slips through silently. The round-trip tests should confirm that Insert rows get written, Update rows get updated, Delete rows get removed and None rows are left as they were.